When a folder is deleted from Online storage in the main window (More, Delete, OK), the tree drops it at once, but the file list on the right still shows the deleted folder under its parent. The list should match the tree right away. After such a delete, the next backup should also store that folder's file again, rather than treating it as already online.

In the delete path, the code selects the parent node in RemoteTree, calls TryRefreshNode(node, true) and focuses the tree. Nothing there reloads the parent's resources into the file list, so FilesView keeps its old items, including the deleted folder. Setting SelectedNode probably does not help. The node may already be selected, or the select handler may run before the refresh. So I will call ViewNodeResources(RemoteTree.SelectedNode) after the refresh and focus. That fills the list from the refreshed node, without depending on selection events firing in the right order.

I will extend FolderDeletedInOnlineStorageIsGoneFromTheTreeAtOnce. It already checks that only "keep" remains under the node. It should also check that FilesView lists only "keep". Then it should start a backup of "docs" and wait for a report whose message contains "1 files stored, 1 unchanged". That checks that the deleted folder's file is uploaded again and the kept one is not. Whether the backup side needs changes so that it forgets the deleted file still needs a look.